Linking a landscape area to a block fails when the caller passes a different Block object that has the same Index as one already registered. The existence check matches by Index, but the lookup uses the dictionary's own key equality, so it can miss. Linking should work for any Block with a matching Index and reuse the existing entry.

Right now the method decides whether a block is already registered in _blocksToLandscapeAreas by scanning a copy of the keys with Exists and comparing Index. It then reads the list with _blocksToLandscapeAreas[block], using the caller's instance. Unless Block's equality or hash is based on Index, which still needs a look, that indexer compares by reference. A second Block instance with the same Index passes the check and then fails the lookup, most likely with a KeyNotFoundException. The existing comment even warns about this.

I want to keep matching by Index, since that is clearly the intent. So I'll use Find to get back the key that matched and read the dictionary through that key. If Find returns null, the block is new. The alternative, adding an Index-based comparer to the dictionary, is a larger change because the dictionary's construction would have to change too. What happens in the branch where the block is new, whether the add keys on the passed-in block, should probably be checked as well. A test should register a block, link an area through a different Block instance with the same Index, and assert that the area ends up in the original entry, once, and that linking it again adds nothing.